The default render pass creator in the device extensions only works when both a color and a depth attachment are requested. If a caller disables color sampling or depth sampling, building the render pass throws an InvalidOperationException instead of producing a pass without that attachment. The attachment indices are also hard-coded as color 0, depth 1, resolve 2. The goal is for color-only or depth-only render passes, with or without MSAA, to be built correctly. Their attachment references should point at the right slots, and the documentation should describe how the slots are laid out.

Right now `CreateDefaultRenderPass` writes `colorAttachment!.Value` and `depthAttachment!.Value` into `ptrAttachments` unconditionally. The inline comment admits that this throws when `sampleColor` or `sampleDepth` is false. The references `colorAttachmentRef`, `depthAttachmentRef` and `resolveAttachmentRef` are created earlier with fixed indices 0, 1 and 2. Even if the `.Value` crash were avoided, a depth-only pass would still declare depth at index 1 while only one attachment exists, so the indices would be wrong.

My fix keeps the references where they are and assigns each one's `Attachment` from the running `attachmentCount` at the moment its attachment is written. The slots end up packed in the order color, depth, resolve. I write each attachment only when its `HasValue` is true. I also guard the resolve attachment on `HasValue` inside the `isMsaa` branch. The dependencies in that branch are still added as before, and `selfDependency!.Value` is left untouched. An alternative is a fixed layout with unused attachments, but that would need placeholder descriptions, so packing is simpler. The initial index values become defaults that get overwritten, so I reword the comment there and the summary doc.

The references are probably copied into the subpass description. I need to check that this happens after the attachment-writing block and not before it, or the updated indices would be lost. I also need to check that the subpass only points at color, depth and resolve references that actually exist. Otherwise it needs a null or unused-attachment pointer, and that would need separate handling. The same applies to `attachmentCount` being what gets passed to the create info. Tests should cover color-only, depth-only and both, each with and without MSAA. They should assert the attachment count and that each reference's index matches its attachment's position.